The list tests and the send tests each keep their own copy of the same two NMEA sentences for a fixed position. They also each keep a near-identical helper that starts the main screen on those sentences and waits for a fix. The two copies already differ, because the send tests also set up mail accounts, and any change to how the main screen is started has to be made twice. I want one shared definition of the fix and of starting the main screen, used by both test classes, with every existing test behaving exactly as it does now.

Today ListsTests has a static Fix array (a GPGGA and a GPRMC sentence) and a static Main(params string[] nmea). Main writes the sentences to a temp file and points PHONE_NMEA at it. It shows a Form1 through Phone.Show, then asserts that Phone.WaitFor sees "Latitude" in the status control, or that no sentences were given. SendTests has the same array, commented as 51.5009 N, 0.1243 W. Its Main is the same, except it also sets PHONE_MAIL_ACCOUNTS to "Personal,Work". That copying is the whole problem. Nothing is broken yet, but the two helpers already drift.

Phone is already the static helper every test leans on (Show, WaitFor, Click, Folder), so the fix sentences and the start-up routine belong there as public statics. Both classes then call Phone.Main(Phone.Fix), or Phone.Main() for the no-fix cases. The mail-accounts setting is specific to sending. I don't want the shared helper quietly setting it for the list tests, which never did. So SendTests sets PHONE_MAIL_ACCOUNTS in its constructor next to FreshDatabase, which runs before each test just as its Main did. Inside Phone, Form1 needs its GPSSampleSmartphone qualification. I'll write Assert as Xunit.Assert unless Phone already imports Xunit, which still needs a look. It also needs Control and File/Path, so its usings need checking.

The empty case has to stay intact. With no sentences the wait condition is true at once through nmea.Length == 0, and WithNoFixSaveAsPoiAsksFirstAndNoStopsIt and the geocache test rely on the screen coming up without a fix. PHONE_NMEA remains a process-wide variable set on every call, as before, so ordering between tests is no different. ListsTests still uses Path and File for the contacts file, so those imports stay. Control may no longer be needed there, so that using is worth checking. I'll also drop the unused Recipients local, added, in the recipients ordering test, since it does nothing.

No new tests are needed. The existing list and send tests are the check. They should still pass, with the with-fix cases reaching "Latitude" and the no-fix cases still asking before acting.